Forms in the ZenlaVik namespace refer to AppSettings and similar helpers through fully qualified ZallaFen paths. This is noisy, and it ties each form to one place where the type lives. Forms should use the short type names, with behaviour left as it is.

The frmExchangeFTPFiles constructor takes a ZallaFen.AppSettings and reads the static TemplatesPath and FieldsPath off ZallaFen.AppSettings to configure SDTextControl1. Other forms do the same kind of thing: frmExportFibu2 qualifies its field and constructor parameter, and another form calls ZallaFen.Controls.IO.Utilities.AppRoutines by its full path. I want the bare names AppSettings and AppRoutines used throughout. That only compiles if the name resolves from inside ZenlaVik, through a using directive or because the type is reachable there. I still need to check which applies, and to confirm there is no second AppSettings in scope that would make the name ambiguous. The ZallaFen.FTPDocsHelper parameter stays qualified, so I am touching only these types. Nothing about behaviour changes: SetFormValues still runs before InitializeComponent, and the text control setup is the same. A build is the main check. A quick smoke test should confirm the FTP form still gets the same templates and fields paths.